The versification-list save test in Tests.Find checks the saved file against a string with hard-coded "\r\n" line breaks. It fails wherever the file is written with other line endings. The test should check the first three saved lines whatever line terminator is used.

The test saves a VerseListItemCollection with HeaderText "Found\nhere". It then asserts that the file text starts with "Versification=Original\r\n#Header=Found\\nhere\r\nGEN 32:1 at GEN 32:1". Save probably ends lines with the platform newline, so on a system using "\n" the StartsWith check fails even though the content is right. I could put Environment.NewLine into the expected string or normalise the text before comparing. Reading the file with File.ReadLines is cleaner, because it splits on "\r\n", "\n" or "\r" alike. Taking only three lines keeps this a prefix check, since the file holds more entries after the first.

xUnit's Assert.Equal compares the expected array and the enumerable element by element. The test still pins that the header's embedded newline is written escaped as a literal backslash-n: a real line break would split "#Header=Found" and "here" into separate lines and fail the assertion. If the file has fewer than three lines, the sequence is shorter and the comparison reports it clearly. Take needs System.Linq, which I still need to confirm is imported in this test file. The round-trip assertions that follow stay as they are.